Tests can't build the menu, level, or game-over scenes on their own. The scene builders are private to the scene-setup class, so a test can't just set up one scene and check its behaviour. We want each of these scenes to be buildable directly from test code.

The static Scenes class builds each scene in its own methods: Menu adds the ButtonActions object, Level creates the Player and its FPSCamera, and GameOver creates the FinalSceneButtonManager. These builders are private static, so only the class itself can call them, probably through its scene-loading path. The new tests want finer control. The level tests call Scenes.Level() and then adjust the shark or grab Enemy_for_Attacking before Scenes.FirstLevelFrame() runs. That isn't possible if the only entry point loads the scene and steps frames itself.

The simplest fix is to make Menu, Level, and GameOver public. The builders stay where they are and the tests call them directly. I'd rather not add a separate test-only entry point, because it would just duplicate these builders. Making them public changes who can call them but not what they build. I still need to check that FirstLevelFrame and Start are reachable as well, since the tests call both. A test should confirm that Scenes.Level() alone creates the Player and Shark, and that Enemy_for_Attacking starts hidden once the first level frame runs.